Several tests hard-code the raw AD values 870 and 400. These numbers are probably the fixture's level plus span and its level. If the fixture's level or span changes, the tests break, or they quietly stop checking the palette ends. The expected values should follow the fixture instead.

The AdToBmp test fills the first row of the frame with 870 and every other pixel with 400. It then asserts that PointToAD returns those values and that the pixels map to palette index 255 and palette index 0. The index asserts only make sense if 870 and 400 sit at the top and bottom of the image's level/span window. So the magic numbers copy the HirFile fixture's settings without saying so. I will express them as HirFile.Level + HirFile.Span and HirFile.Level, which keeps the intent readable and keeps the test tied to the fixture.

Another test's RectMaxTemp and RectMinTemp assertions use getSpotTemp(870) and getSpotTemp(400) in the same way, so they need the same substitution. These expressions are int arithmetic, so they should still compare cleanly against PointToAD through Assert.Equal. I still need to check that PointToAD's return type lines up. The test should keep pinning the exact round-trip of the AD values and both palette endpoints.